When a user types or picks an account in the entry line grid and it is refused, the row keeps its previous HesapId. This happens when the account is a main account or when no matching account is found. The refused line can then be saved against a stale account. On any refusal, the row's account link should be cleared.

In the account-code handler for gridViewKalemler, choosing a main (ana) account shows the "Alt Hesap Seçilmelidir" error. It blanks only the HesapAdi cell and returns before HesapId is touched. The exact-code lookup sets HesapId only when a match exists. Its "Muhasebe Hesabı Bulunamadı!" branch just shows the message. In both cases the row still carries whatever HesapId it had before, so the name disagrees with the stored id and a save would probably use the old account. The comment in the code states this outright.

I am writing HesapId as 0 next to the existing HesapAdi clear on refusal, and in the not-found else branch. I am not rewriting the flow, and I am updating the comment to match. The same pattern is copied into other entry forms in ModulFinansGenel and ModulSatisVeAlim, so each copy needs the same reset on each of its refusal branches. I still need to check that 0 is what save validation treats as "no account". A test should enter a valid code, then a main-account code or an unknown one, and confirm HesapId is 0.